The Help menu has a "View the tutorial video" item, but it is hidden and does nothing because it has no click handler. Users have no way to reach the tutorial page from inside the app. The item should be visible and open the tutorial page in the browser, as the other help links do.

In the designer, viewTheTutorialVideoToolStripMenuItem is set Visible = false, and a comment explains that this is because no handler exists. The neighbouring help items, such as toolStripMenuItem5 calling Instance.Purchase(), each have a small Click handler that calls an existing helper. I plan to add viewTheTutorialVideoToolStripMenuItem_Click, have it call ViewTheTuturial(), and wire it with Click +=. Once it is wired, I drop the Visible = false line and its comment so the item shows again. The misspelled name ViewTheTuturial is unclear, but it matches the helper and the page path, so I keep it rather than rename anything.

The existing help-menu test clicks each item and waits until the file of opened URLs holds exactly 4 lines. I add the new item to the click list, raise the expected count to 5, and assert that one line starts with the collagemaker base URL followed by "ViewTheTuturial.php". That pins both the wiring and the target page.